The Android screens still name navigation states with the old spellings (None, CartScreen, DeliveryBlockedScreen, LocationPreDialog, CheckoutScreen, WelcomeScreen), which probably no longer match the shared navigation state names. The app needs to build against the current names so it can launch and be driven through account creation and login on a device. Each screen must still route to the same place as before.

The account-creation screen asserts in ShowCreateAccountSuccess that _nextState is None or CartScreen. It then hides the waiting indicator and asks _navPresenter to decide the next state. In OnNavigationStateDetermined it goes to the delivery location screen for DeliveryBlockedScreen. For LocationPreDialog it asserts _nextState is None and opens LocationServiceActivity. For CheckoutScreen it goes back to checkout. The login screen switches on the same states, and the location-service screen switches on WelcomeScreen, DeliveryBlockedScreen and CheckoutScreen, so they need the same renaming. The mapping is one-to-one: None becomes Undetermined, CartScreen becomes Cart, DeliveryBlockedScreen becomes DeliveryLocation, LocationPreDialog becomes LocationPrePermission, CheckoutScreen becomes Checkout, and WelcomeScreen becomes Welcome.

I rename at each use rather than keep old names as aliases. Aliases would leave two spellings for one value, and a switch with both spellings would have duplicate case labels. Only the names change. Every branch keeps its intent and its routing call (NavigateBackAndTo, NavigateTo or NavigateBackToRoot), and the asserts keep the same meaning. The login screen also needs the BSTestId and PopupResult names updated. Each PopupResult branch should keep its old action: a plain cancel does nothing, and the second button opens password reset. A device test should create an account and log in, then check that the app lands on the same screens and that no debug assert fires.